The last-used JSON target location is not remembered between sessions. When the UI settings are saved, the EML, HTML, IMAP, MAPI, Mbox, Msg and other target locations are written to the ini file, but the JSON one never is. The code that reads the settings already looks for a JSON entry under the target section, so it never finds one. A user who picks a JSON output folder has to choose it again after every restart. The JSON location should be saved, updated and cleared the same way the other target locations are.

The save routine first checks whether any last-target location is set, testing each format's LastTargetMailLocation_* against "". That condition leaves out JSON, so a user who has only a JSON target set may not trigger the target-section write at all. After that, each format has its own block. The block calls FindFullKey with a key such as "ui-target.mapi". If the key is missing and a value is set, it inserts a line after lastLine. If the key exists, it either marks the line LINE_TYPE.SKIP when the value is empty or calls ModifyValue. There is no JSON block, yet the loader calls iniFileReader.Read("UI-Target", MailFormat.JSON.ToString(), …). A comment there even notes that nothing writes this key. That is the whole bug, and the stale comment goes once the gap is closed.

I'll add a JSON block between IMAP and MAPI that follows the existing pattern and uses key "ui-target.json" and name "JSON". The name has to match what MailFormat.JSON.ToString() returns so the reader finds it. That is probably "JSON", but I should confirm the enum spelling. I'll also add JSON to the "any target set" condition. For the JSON checks I'll use String.IsNullOrEmpty rather than != "", so a null property counts as unset. The other formats keep their current comparisons.

Edge cases: when the value is empty and no key exists, nothing is inserted. When an existing key is cleared, the line is skipped rather than left stale. When only JSON is set, the section is still written. A round-trip test should pin this down: save a JSON location, reload, and expect the same value. It should also check that clearing it removes the entry and that a JSON-only setting still gets persisted.